When a CopyFile action targets the folder the file already sits in, nothing is copied, even with KeepBoth set. A copy into its own folder should follow the target-exists handling, so KeepBoth yields a second file such as "a (2).txt". Overwriting it with itself should leave the file untouched.

Today MoveFile's target computation calls FileTarget.Resolve, and CopyFile inherits that path. Resolve returns the target as is when the target does not exist or when SamePath says source and target are the same file. SamePath is a case-insensitive comparison. For a move that shortcut is right, because moving a file onto itself has nothing to do. For a copy it quietly drops KeepBoth, and overwrite then sends File.Copy onto its own source, which probably fails.

I'll give Resolve an optional copy flag that defaults to false, so other callers keep the move behaviour, and pass "this is CopyFile" from MoveFile. A copy onto itself then follows the handling. KeepBoth picks a free name, and a failing handling fails. Overwrite still returns the same path, so CopyFile.Transfer has to return early when the source and target are one path. That needs SamePath made internal. The test adds a KeepBoth copy into "in" and checks that "in/a (2).txt" exists and that the later rename still works.